The keyboard handling for command parents reads members through names such as l1ll1l111I, l11lIl1lI and lIlII1IlI, which say nothing about what they hold. That makes hover selection and mnemonic handling hard to follow, review or fix, and the same unclear names show up in the mouse and drag-and-drop code too. I want these members to carry descriptive names that match their purpose, consistently across the controls, while the keyboard, mouse and drag behaviour stays exactly as it is today.

SelectCommand returns early when a per-command flag on l1ll1l111I is off or when the command has no m_Parent. It then takes the currently hovered command from the parent's collection (l11lIl1lI indexed by CommandState.Hovered) and clears it. After that it sets the command's visual state (lIlII1IlI.lIlII1IlI) to Hovered, calls OnSelect for an NControlHostCommand, and invalidates the command's bounds. ProcessMnemonic walks the parent's collection in order and stops at the first command whose text passes Control.IsMnemonic. If that command has child commands, it is set to DroppedDown and the method returns. The logic is fine. The problem is that none of these names tell a reader that they are the command collection, the properties, the visual state, its state and bounds, or the selectable flag.

I will rename the members themselves rather than wrap them in descriptive properties. A wrapper would leave two names for one thing. The direct rename gives m_Commands, m_Properties with m_bSelectable and m_sText, and m_VisualState with m_State and m_Bounds. Because these are members of NCommand and NCommandParent, the rename cannot stay inside this file. The mouse tool and the drag-drop code use the same members, along with the manager, the design-mode flag and the suspend count. All of them have to move together or the build breaks. Anything that reaches these members by string, through reflection or serialization, probably needs a look as well.

The behaviour must not change, so tests should pin it as it is now. A command whose selectable flag is off, or that has no parent, must not become hovered. Selecting a command must leave only one hovered command in the parent. With duplicate mnemonics, the first match must win. A matched command with children must end up DroppedDown.